The controller keeps a class-level array of tagged game objects under the name `go`, and every loop that walks it also names its loop variable `go`. Lines like "foreach GameObject go in go" are hard to read and make it unclear which `go` is meant at any point. Depending on the C# compiler Unity uses, this collision may also be rejected as a compile error. I want the array to have its own name so each fade, restore and portal-disable loop reads unambiguously and compiles cleanly. Game behaviour must not change.

The controller declares a private `GameObject[] go` field. It uses it as scratch storage wherever it needs every object with a given tag: "Enemy", "Finish", "Portal", "PortalEnd", "Gravity", "Jumper" and "SafeWall". The pattern is always the same. It assigns the result of `GameObject.FindGameObjectsWithTag` to the field, then immediately runs `foreach (GameObject go in go)` and adjusts each object's `SpriteRenderer` alpha. It does this in the level setup that hides objects before the intro, in the step-by-step intro fade-in in Update, in the two fade-out routines, and in the scene restore routine. It also runs when disabling `PortalScript` on portals after unpausing.

The problem is that the field and the iteration variable share one name. Inside each loop body, `go` means the single object. In the collection expression and in the assignment just before it, `go` means the class array. A reader has to work out scoping rules to know which is which. Older C# compilers enforce a rule that a simple name keeps one meaning within a block. Under that rule, using the field `go` and then declaring a local `go` in a nested scope is probably reported as an error. The nearby loops over lists such as `mountainBackgroundList` also use `go` as their loop variable, which adds to the confusion.

I could rename the loop variable in every loop instead. That would touch far more text, because each body references `go` many times through the long `GetComponent<SpriteRenderer>().color` expressions, and mistakes there are easy to make. Renaming the single field is cheaper. Its name, `taggedObjects`, says what it holds. The loop variable `go` stays consistent with the other loops in the class that already use it for list elements. I also considered turning the field into a local in each method, since it is never read across calls as far as these uses go. But keeping it a field keeps the change a pure rename with no change in lifetime or allocation. Whether anything else reads it still needs a look before narrowing its scope.

Every assignment `go = GameObject.FindGameObjectsWithTag(...)` becomes an assignment to `taggedObjects`, and every `in go` becomes `in taggedObjects`. The loop bodies stay exactly as they are. I need to catch the odd spots, such as the "SafeWall" block where a blank line separates the assignment from the loop, and the place with tab indentation in Update. Afterwards I should search the whole class for any remaining bare use of the field name outside a loop body. Nothing outside this class should refer to a private field, but that is worth a quick check anyway.

There are a few edge cases. Two loops over "Enemy" objects check `go.tag != "Gravity"` on the loop variable, and that must keep referring to the element, which it does. `FindGameObjectsWithTag` returns an empty array when nothing is tagged, so the loops simply do nothing, as before. The order of tag lookups and alpha steps, such as +0.015 in the intro and -0.04 or +0.04 in the fades, is untouched.

A test should mainly confirm that the project compiles without name-conflict errors. It should then check that behaviour is identical. Tagged objects should start fully transparent and fade in, in the intro's order. The fade-out routines should lower alpha and the restore routine should raise it. After unpausing, `PortalScript` should be disabled on both "Portal" and "PortalEnd" objects.